The pre-play abilities menu lets players buy more than they should. After abilities are saved and the menu is reopened, stored charges don't count against the slot limit. Each button also checks its price against all coins rather than coins left after pending purchases. Both should be enforced and covered by tests.

Right now AbilitiesSelection locks every button only when currentNumberAbilities reaches maxNumberAbilities or totalPrice reaches coin. Each button then compares its price with the full coin value. Once a save has zeroed the counters, charges already stored under ABILITIES are ignored. So reopening the menu shows a low count and lets the slots overfill. With 3 coins and a price of 2, one instaPop buy leaves totalPrice at 2. That is still below 3, so the global lock does not fire, and the button stays pressable even though only 1 coin is left. I'm fixing both checks in that class to add stored charges and to subtract totalPrice.

The tests should pin this down at the click level. In the save test, reopening the menu should read "2 / 2", and instaPop should refuse a press. Starting play again should keep ABILITIES at 2 rather than double-counting, with MYSTERY at 1. I'll force instaPriceInt to 2 so the per-button check is what blocks the second press, not the totalPrice >= coin lock.